Two test classes each carry a private one-liner that creates an article inside a fresh category named "For " plus the title. The admin tests' copy and the visitor tests' copy have already drifted: one passes 20 as the category's second argument, the other passes 10 and also accepts tags. I want a single shared way for any test to get an article in its own new category, so the fixtures stop diverging and new test classes don't copy the helper a third time.

Today AdminTests defines Article(title), which calls site.AddArticle with site.AddCategory("For " + title, 20). VisitorTests defines Article(title, tags) doing the same with 10 and forwarding tags. AdminTests uses its helper in three tests: comments, trackbacks and counts. The duplication exists because the fixture only offers AddArticle and AddCategory separately, and the "new category per article" pattern was never lifted into it.

I'll add one method on InstalledSite, next to AddArticle, taking a title and optional tags. It builds the category with 10 and returns the new article id. Putting it on the fixture is better than a shared base class for the tests, because both classes already hold an InstalledSite through IClassFixture. Then I delete both private Article helpers and call the fixture method directly. The one behavioural difference is that admin tests now pass 10 where they passed 20. I still need to confirm what AddCategory's second argument means. None of the three admin tests seem to assert on it; CountsAreShownSetAndRecounted overwrites the category's ArticleCount itself.

While I'm in VisitorTests, its Comment helper copies a default form and overlays the caller's fields by hand. I'll give Site a Form overload that copies a defaults dictionary and applies name/value pairs, so that merge is written once. The tests themselves pin this down: each affected test should still pass unchanged. That shows the shared helper gives each article its own category and that the 20-to-10 change is harmless.